The test player cannot drive the HexConnect level editor. It cannot press a palette tile to drag it onto the grid, because it only treats a collider as clickable when a script on that object handles OnMouseDown. The editor finds tiles under the mouse from its own script. Runs should also open at the app's normal default window size, not whatever size is left over from before, so screen positions line up the way they do for a real user.</target>

Right now the player's click-point lookup does two things. A Selectable gets the centre of its screen rect when it is interactable. Any other object needs a Collider or Collider2D, plus a MonoBehaviour on it that declares OnMouseDown; the player then projects the object's position through Camera.main. The editor's palette tiles carry a BoxCollider2D, but nothing on them declares OnMouseDown. The editor probably finds them with a physics query under the mouse, so the player refuses to point at them and a drag test can't start. Tagging every tile type with some marker would be a wider change. Instead I'll accept a collider when the object has a RectTransform, meaning it sits in a canvas and a script can find it under the mouse. The OnMouseDown rule stays as it is for world objects. Objects with no collider still return null.

At startup I also set the window to 1024x576, not fullscreen, which matches what the splash sets on a first run. The scene builders rely on this: the camera's orthographicSize now comes from Screen.height, and the canvas scaler scales a 1920x1080 layout to the window. The resolution therefore has to be fixed before Scenes.Register and scene loading. A test should drag a palette tile onto a grid hex and check that the hex takes the tile's type, and a plain click on a world collider should still need OnMouseDown.